In the year photo template's output code, the local variable `tabName` holds a date format pattern ("MMM" or "MMM yyyy"). It is not a tab name. Nearby code builds actual sheet names in a variable called `name`, so the two are easy to confuse when reading or changing the sheet-naming logic. The variable should be renamed to say that it is a format string, with behaviour left exactly as it is.

Today `tabName` is set to "MMM" and changed to "MMM yyyy" when `startDate.Year != endDate.Year`, so sheet names stay unique across a year boundary. It is then passed to `currentStartDate.ToString(...)` in two places. The first builds `name` for each new copy, adding " (n)" when `tabSuffix > 1`. The second, inside the `tabSuffix == 1` branch, renames the first sheet of a month to "<month> (1)" through `String.Format`. In both places the value is used as a format pattern, but the name reads like the sheet name itself. That invites mistakes such as assigning a real sheet name to it or appending the suffix to it.

I'll rename it to `tabNameFormat`, which keeps the link to tab naming and makes clear it is a pattern. A pure rename is the right scope. Restructuring the suffix logic or extracting a helper would change more than the readability problem calls for. The variable is local to this method, so the declaration, the conditional reassignment and both `ToString` calls need updating. I should check that no other reference remains so nothing breaks at compile time. Output stays the same, so any existing check is enough: a span within one year gives tabs like "Jan", a span crossing years gives "Dec 2023"-style tabs, and continuation sheets still get "(2)", "(3)" suffixes.